The two user-profile rights lookups in this class still pass `SectionType.UserProfileManagement` when they look up the caller's read role for the CyclePlanPassenger application. Across the codebase, section and config enum members are being renamed to shorter domain names, and this section is now `SectionType.UserProfiles`. Both listing methods have to use the new member so the project compiles and the same rights are still resolved.

Both static methods reload the data owner's roles. They then call `pDataOwner.FindRole(ApplicationType.CyclePlanPassenger, SectionType.UserProfileManagement, ActionType.ReadItems)` and pass the result to `UserProfileRightDO.Instance`: one goes through `ListForOwnerAndUserWithUPGroups` with a trailing null, the other through `ListProfilesForUser`. The section member is renamed to `UserProfiles` as part of a wider enum cleanup, so the old identifier will no longer resolve. Other files are already moving to names like `Contracts`, `EventAttendee`, `Events`, `Planner` and `GrossToNet`. I only swap the identifier. The application, the action, the argument order and the trailing null all stay as they are.

One thing still needs a look. If the enum member keeps its underlying value, role lookups against stored data behave the same. If the renumbering also changes values, or the role table keys on the name, the rights resolution changes as well. I should confirm this in the enum definition and check any persisted mapping. I also need to search the rest of the project for leftover `UserProfileManagement` references. A test should check that a user holding the read-items right on this section still gets the same profile lists from both methods as before.